The balance lines on a printed sales invoice slip are only right when the slip is printed straight after the invoice is written. When the same invoice is printed again from Raporlar → Satış, the customer's balance already includes this invoice, so the slip adds it a second time. Both "Önceki Bakiye" and "Bakiye" should count the invoice exactly once, however the slip is reached. The slip is what the customer keeps, so a wrong balance on it misleads them about what they owe.

Today the slip takes `_musteriDetay.BAKIYE` as the previous balance. It then adds `etki`, the grand total signed by sale or purchase and by normal or return, to get the new balance. That only works if the customer detail was read before the invoice reached the balance. Lines are saved as they are added, so the server's balance already holds the invoice. On a reprint from the reports screen, the customer detail passed in probably reflects that, and the slip ends up counting the invoice twice.

I would rather not guess from the navigation path whether the balance is stale. I plan to ask the server for the customer's balance when the print starts, through `GetMusteriBakiye`. I treat that value as the balance after this invoice and show `bakiye - etki` as the previous balance. This gives one rule for both the first print and a reprint. If the request fails or returns nothing, the slip falls back to the card's balance as the one before the invoice. That keeps today's behaviour when the server can't be reached. Returns and purchases still go through the same signed `etki`.

The test should pin down both paths against the same expected figures. Those are `Bakiye("M001")` for the balance and that minus `Toplam(m)` for the previous balance, both formatted N2 in Turkish culture. I give the invoice a known series, F-YAZ, so it can be tapped in the Satış report. I check the first slip and then delete the printer file. Then I log in again, reprint through Raporlar with the same printer and the 40 Kolon template, and check the new file shows the same two lines.